When I assign a new area to a Flurstück and then press Cancel, the parcel keeps the newly assigned outline instead of going back to the one it had before the assignment. Cancel should restore the earlier geometry so an aborted edit leaves the parcel unchanged.

In the btnCancel_Click override, the current geometry of the FlurstueckDO is captured as currentpoly before base.btnCancel_Click runs. Then, in the branch for a polyline taken earlier, the property-change handler for flaecheZugeordnet is detached, Geometry is set back to currentpoly, and the handler is attached again. But currentpoly is the geometry at the moment Cancel is pressed. After an assignment, that is already the new outline, so writing it back cements the edit rather than undoing it. The outline saved at assignment time, flaecheVorigeZuordnung, is the one that should be restored. I assign that value instead, cast to MultiPolygon, and keep the handler detach and re-attach around the assignment so the reset does not recurse into a stack overflow. I also reword the comment so it no longer claims currentpoly is what gets written back.

Casting a null reference is fine, but if flaecheVorigeZuordnung ever holds a geometry that is not a MultiPolygon, the cast throws. I need to check where that field is filled and confirm the branch condition really means an earlier outline was saved. A test should assign an area, cancel, and check that Geometry equals the previous outline. It should also check that no recursion occurs and that later assignments still trigger a redraw.